The Brother statistics classes keep the device they are reading from in a field called `bx`. The name says nothing about what it holds, and these model classes use it on nearly every line: capability flags, SNMP reads, supply filtering and counter registration. Anyone maintaining a Brother model has to look up what `bx` is before any of it makes sense. The field should have a descriptive name that plainly says it is the printer device, used consistently in every Brother model class and its comments. What each model reads, reports and filters must not change.

Each Brother model class, such as MFC9330CDW, MFC9320, MFCJ6920DW and MFC9010CN, takes a PrinterDevice in its constructor and stores it in `bx`. Every method then works through that field. GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex and GetIsScan set flags on it. LoadSuppliesList passes it to an HL5340D loader, then strips any supply whose description contains "toner/ink" or "unit". LoadCountersList passes it to every SnmpHelper call and every Statistic.AddCounter call. `bx` is probably declared once in BrotherStatistics or a class above it, and every subclass depends on it, so the new name has to be decided there and followed everywhere.

The problem is only naming. `bx` does not tell a reader that it is the device being polled. In the paper-size switch it appears three times per case, and the `!bx.IsColor` checks are harder to follow than they need to be. The constructor parameter is already called printerDevice, so I am using that same name for the field. It matches the parameter and the type, and it reads naturally in calls like `SnmpHelper.GetResponseInt32(oid, printerDevice)`.

Keeping `bx` and adding a descriptive property that wraps it would leave two names for one object and would not make the existing bodies any clearer. Renaming the field itself and updating every use in one go is simpler and leaves nothing stale behind.

The one real trap is the constructor. With the parameter and the field sharing a name, an unqualified `printerDevice = printerDevice` assigns the parameter to itself and leaves the field unset. Every later method would then fail on a null device. So the constructor assigns `this.printerDevice = printerDevice`, and the debug log there reads manufacturer, model and address through `this.printerDevice` as well. The parameter and field are the same object after the assignment, but the qualification keeps the intent obvious. Outside the constructor nothing shadows the field, so plain `printerDevice` is enough. The one exception is MFCJ6920DW, which already qualifies with `this.` everywhere, and I am keeping that style. In LoadSuppliesList the local is named `device` and the HL5340D instance is its own variable, so there is no clash. Comments that name `bx`, such as the one in MFCJ6920DW about filling the supplies list, must be updated too, or they will point to a name that no longer exists.

Other Brother classes I have not opened yet probably use `bx` as well, so I will rename it across the whole project rather than file by file. I also need to check whether anything reaches the field by name through reflection, serialization or configuration, since the compiler would not catch that.

Behaviour should not change at all, so a test should pin the existing results down. Constructing MFC9330CDW with a device and calling the capability methods should set IsCopier, IsFax, IsColor, IsDuplex and IsScan on that same instance. This also confirms the constructor stored the field and did not self-assign the parameter. With stubbed SNMP responses, LoadCountersList should add the same counters to that device: ScanTotal, PrintTotal, Impressions, FaxTotal, CopyTotal as the sum of indexes 1 to 3, and one counter per recognised paper-size code. Because IsColor is true, Mono should not be copied from Total. LoadSuppliesList should remove entries containing "toner/ink" or "unit" and keep the rest.